When run or slow-time stamina hits zero while the button is still held, the player does not simply stop. Stamina refills a little each frame, which switches running or slow time straight back on, so it flickers on and off instead of staying off. Once stamina is used up, the effect should stay off until the player lets go of the button and presses it again.

Right now `SlowTime` is just "button held and `RunStamina` > 0", and `CharRun` is the same check plus moving and not crouching. When stamina reaches zero, both go false. The else branch then regenerates stamina, so on the next frame the check passes again and the effect comes back. Holding the button therefore gives a stutter: running or slow time turns on and off, and `Time.timeScale` jumps between values. It never settles at walk speed or normal time. The fix needs memory across frames, not a fresh check of stamina each frame.

I'll keep a latch per button. It gets set when stamina is at or below zero while the button is held, it stays set while the button is held, and it clears when the button is released. A minimum-stamina threshold before restarting would also stop the flicker, but it would still restart running without the player asking. Requiring a release and a fresh press is clearer.

The stamina check reads the value from before this frame's update. Pressing a button with no stamina sets the latch at once. Running and slow time share `RunStamina`, so slow time can drain it to zero. Then the run latch sets too if Run is held, and the reverse also applies.

Tests should pin down these points:
- After exhaustion, `CharRun` stays false while Run is held.
- Stamina keeps regenerating and the player moves at `WalkSpeed`.
- Release-then-press turns running back on.
- The same holds for `SlowTime` and the time scale.